Commands sent to the device through the comms module are unreliable. A reply that arrives in several pieces is cut short after the first piece. When the device stays silent, the call does not report a timeout. When a data buffer is sent with an offset and count, the whole array goes out instead of just that part. The blocking ExecuteCommand overloads can also hang when called from a UI thread. Callers should get the device's full reply, up to and including its status line, a COM_TIMEOUT result when nothing comes back, only the requested bytes sent, and no hang.

Right now ReadResponseAsync makes one call to comport.BaseStream.ReadAsync into a 64 KB buffer and returns whatever that call delivers. A serial port hands data over as it arrives, so a reply such as "NAME: ...\r\n*2" followed later by "00 OK\r\n" comes back with only the first chunk, and the status code is lost. That single read also probably does not honour the port's ReadTimeout, so a silent device never produces a timeout. On the sending side, ExecuteCommandAsync appends the whole buffer to the request and ignores buffer_offset and buffer_count. WriteRequestAsync also takes an offset and count, then ignores them and writes buffer.Length bytes from 0.

The reply ends with a status line: a '*' at the start of a line, closed by a newline. I'll keep reading until the accumulated text contains one, using a static regex that anchors the '*' either at the start of the buffer or after a '\n' and requires a trailing '\n'. Requiring that newline means a status split mid-code, like "*2" then "00 OK", keeps the loop going. Each read goes through comport.Read inside Task.Run, because the synchronous Read throws TimeoutException when ReadTimeout expires, which gives me the timeout signal that the stream's async read lacks. ExecuteCommandAsync catches that exception and returns a CommsResult with COM_TIMEOUT. The loop also stops once the buffer is full, so a device that never sends a status line cannot overrun it. The timeout applies to each read, so a device that keeps trickling bytes can make the whole call last longer than one ReadTimeout. That is acceptable for now.

The hang in the blocking wrappers is the classic sync-over-async deadlock. ExecuteCommand calls the async method and then blocks on Wait(). On a thread with a SynchronizationContext, the awaits post their continuations back to that context, and the context is stuck in Wait(), so nothing ever resumes. I could add ConfigureAwait(false) to every await, but that is easy to miss in one place and in any future await. Starting the async method with Task.Run means it begins on the thread pool with no captured context, and that fixes both overloads in their two wrappers.

Parsing has to cope with what the device actually sends. Status lines can look like "* 200 OK" with a space after the asterisk, and lines have to really be trimmed. A reply may carry more than one AUDIO line, which should not throw on a duplicate dictionary key. A Parse with no status line should report a malformed response. Those fixes live in the result and parsing code and go together with this one.

Tests should run a pseudo-terminal peer and check several things. A status arriving in two writes with a pause between them still parses as OK. Exactly the bytes from buffer_offset for buffer_count reach the device. A device that never answers yields COM_TIMEOUT instead of hanging. The blocking call returns even under a SynchronizationContext that never runs posted work. Replies of two audio lines plus "* 200 OK" should parse, with the first audio line kept.